When an emote track has several clips, the emote sometimes hides too early or flickers. Inside a single frame, one input with zero weight can hide the emote even though another clip is still active. The emote should hide only when no clip on the track carries weight any more.

In the mixer's frame processing, the check that hides the emote sits inside the loop over inputs. When that check runs, currentWeight is only the highest weight among the inputs seen so far, not across all of them. previousWeight is also overwritten on every input. With two or more clips, an early input can give zero weight while previousWeight still holds a positive value from the last frame. That calls m_TrackBinding.Hide and resets emoteType to EmoteType.none, even if a later input is fully weighted. A single-clip track hides correctly only because the loop runs once.

The fix is to move the transition check and the previousWeight assignment after the loop. Then the check compares last frame's maximum weight with this frame's maximum over all inputs, once per frame. I am not adding per-input state, because the question is whether any clip is active. The null check on m_TrackBinding and the emoteType != none guard stay the same. A test should build two clips, one active and one not, and check that Hide is not called until every input's weight drops to zero. It should then check that Hide is called exactly once.